On Mono, the request wizard's join of the office mailbox service fails with ReflectionTypeLoadException when it is the first mailbox client of the process and the WPF control assemblies are already loaded, for example when the start downloads nothing. The join should open its session instead.

Today the workaround for Mono's WCF lives in a private CreateService in the editor's UI code. It constructs OfficeMailboxServiceProxy again after each ReflectionTypeLoadException, at most once per loaded assembly. Mono searches the contract named in the .config among the types of each unread loaded assembly. Assemblies with WPF controls, VELVENEX.Export and Solmeren.Wpf.ControlLibrary.Xps, fail that search but still count as read. So only callers that go through CreateService are covered. The request wizard's join (RequestWizardFormPresenter.JoinOfficeMailboxService) builds a plain new proxy and probably breaks when it is the first client.

I mean to move the retry into the proxy constructor, wrapped around the construction of UPEv4WebServiceSoapClient, so every caller gets it. That is better than copying CreateService into the wizard. The UI helper can then go, and its callers use the constructor directly. The exception filter keeps the bound: once failures reach the number of loaded assemblies, the exception propagates. The StartNewSession call stays after client creation.

The test runner needs a method that loads both WPF assemblies and then joins with "demo" as the first client in a fresh runner. The test should expect "joined".